Adding a model to the shopping cart misbehaves when something goes wrong. If the cart request throws, the error is only logged, and the flow still closes and reopens the model view as though it had worked. If fetching product price and discount fails, the code goes on to parse a response it never received. The form POST also sends a body that is not properly form-encoded, with a length that may not match what is actually written. Users should see a tip when adding or updating fails, and the POST should be well-formed.

Right now the try/catch around the add-to-cart request logs the exception with Debugger.Log and then falls through. The comment after it even says the close-and-reopen of ModelViewPanel runs whether or not the request threw. So a failed add looks like a success to the user. The price and discount update has the same shape: its catch logs and falls through to JObject.Parse(jsonStr) on a string that was probably never filled, which likely throws again outside any handler. In both catches I'll open UIAnimTip2D through UIMgr.Ins.Open2DUI with a short failure message, then return. I'll also fix the cart comment so it says the panel work now runs only when the request did not throw.

The POST helper sets ContentLength to postData.ToString().Length and writes postData.ToString(). That string depends on the runtime type of the NameValueCollection. For a plain collection it is probably just the type name, not key=value pairs. Even when it is encoded, a character count is not a byte count once any value is non-ASCII, because StreamWriter writes UTF-8. I'll add a small static BuildFormBody that joins the keys with '&' and escapes each key and value with Uri.EscapeDataString, treating nulls as empty. I'll build the body once, set ContentLength from Encoding.UTF8.GetByteCount, and write that same string, so the length and the body cannot drift apart. StreamWriter's default UTF-8 has no BOM, so the count should match. Keys added more than once come back joined by commas from the indexer, which is acceptable here.

A test should check that BuildFormBody gives "a=1&b=x%20y" for simple input, escapes non-ASCII and reserved characters, and that ContentLength equals the UTF-8 byte count. It should also check that a thrown cart or price request shows the tip and skips the later work.